The catalog pages do not agree on the minimum-paging setting they pass when checking grid size after a bind. This page uses `Normal`, and others use `Uno`, `_10`, `diez`, `ANY` or `Basica`. As a result, the paging checkbox can behave differently from one screen to the next for the same number of rows. Every grid page, this one included, should apply one shared minimum-paging rule.

This page binds `DGDatos` in two places. Each time, `chkPaginacion` is enabled and the grid is bound. On failure, `CurrentPageIndex` is reset to 0 and the grid is bound again. Both paths then call `Common_Class.RevisaTamanoGrid` with `TipoPaginacionMinima.Normal`. The `Finally` block saves the paging preference only when rows were bound. That gives four calls in this file, and they all need the same value. If I missed one, the grid would act differently after a page-index error than on a normal bind.

The cause is not a logic bug here. Each screen picked its own `TipoPaginacionMinima` member, so the threshold `RevisaTamanoGrid` applies probably varies by page. I am not redefining `Normal` in place: other pages use other members, and the names alone do not say which threshold each one means. Instead, every call site moves to the single shared member, `PaginacionMinima1`. The sibling pages get the same treatment, and any page I don't touch this time should still be checked for stray members.

The try/catch retry and the rule of saving only when rows exist stay exactly as they are. A test should bind this grid with a result just around the minimum-paging threshold, on both the normal path and the reset-page path. It should check that the state of `chkPaginacion` matches another converted catalog page.